The comment request methods (creating a comment, fetching comments, and the third comment-id call) still build their pre-request failure messages from the older ApiRequest message helpers, while the surrounding client code is moving off those older entry points. The two guard failures should instead report the common message the client's initialization layer provides, identical for both failures. This keeps these requests consistent with the rest of the client and avoids depending on helpers that are probably being retired.

Each of the three methods runs two guards inside its try block before any form content is built. One checks RetryState.PurchaseState.IsPurchased, and the other checks that the value returned by InitializeDeepSound.StringDecoder.GetKey is not empty. Today a failure throws an Exception whose text comes from ApiRequest.ErrorMessageApiV2() or ApiRequest.ErrorMessageNullAccessToken(), so the two failures produce different messages. Other code in this area is moving from DeepSoundApi.GetInstance() to GetClient() and switching response types, so the ApiRequest helpers probably no longer belong in this path.

I'll make both guards in all three methods throw with InitializeDeepSound.DoGetSystemCacheString(). I could add a differently named helper for each guard, but that would bring back the split this work is removing. A single source of text keeps the three methods identical and ties them to the same InitializeDeepSound object they already use for endpoints and key lookup. The trade-off is that a caller can no longer tell from the message alone which guard failed. The conditions, their order, and the rule that no request goes out when either fails all stay the same.

I still need to check how each method's catch block turns the thrown exception into its returned result. The message probably surfaces to callers there, so any caller matching the old texts would need a look. I also need to search for remaining uses of the two ApiRequest helpers elsewhere before anyone removes them. Tests should cover each method and confirm that when either guard fails, no HTTP call is made and the error text equals what DoGetSystemCacheString returns.